The comparison table decides whether to show values from a general "is licensed" status. It ignores whether the project's licence actually permits scenario comparisons. Licensed users without comparison rights still see the values. The table should show them only when the licence in the project's settings allows comparisons, and otherwise show the blank rows with the notice.

Today `getRows` calls `LicenseStatus.IsLicensed()` for every cell. It fills each cell from the `ComparisonTableHeader` when that returns true. Otherwise it leaves the row blank, with the notice only in the first cell of the first comparison. That check is global and says nothing about comparisons as a feature. Elsewhere the main form now treats the licence held in the global settings as what the display follows, reacting when that setting changes. The table should read the same source.

I'll add a small private helper that reads `_project?.GlobalSettings?.License` and returns true only when it exists and `AllowComparisons` is set. A missing project, settings or licence counts as not allowed. I'll call it in place of the old status check. Keeping it in a helper leaves the loop readable and avoids repeating the null handling. The row count still matches the comparisons either way.

Other callers of `LicenseStatus.IsLicensed()` probably need the same review. Tests should cover three cases. With no licence, and with a licence that disallows comparisons, the table shows blank cells with a single notice. With a licence that allows comparisons, it shows the header values.